The sales offices book, like the other CRM books, declares its Nombre and Descripción fields with the .NET type name "String", not the field-type names the eBook template uses. Declare them in the template's own text type so the book's fields match what the template expects.

Right now GetBookStructure for the sales offices book passes "String" as the type of both fields, Name (length 100) and Description (length 255). The eBook template names its field kinds with its own strings: "TEXTO" for a plain text column, "NUMERO" for a number and "CLAVE" for a key that looks up another book. So "String" is probably not a type the template recognises. The countries and states structures are written against these names, and so are the other CRM books I am updating alongside this one.

I am passing the literal "TEXTO" rather than the eBOOK_FIELD_TYPE.DataBase constant, to match how the sibling books are written. The lengths, captions and field names stay as they are. The only other field types in these books are numeric ones, like those in the customer-additional book, and those become "NUMERO". A test should build the sales offices structure and check that both fields come out with type "TEXTO" and lengths 100 and 255.